The terminal create and save code in this manager still uses `TerminalConfigAccessType` and `PositionRole` values that the shared enums probably no longer define, so the manager does not build. It should use the real members so that new terminals again get a sensible default access type and role.

Two object initializers build the terminal DTO from the view model's `Password`, `FirmwareVersion`, `DeviceRevision` and related properties. Both use `SelectedConfigAccess?.ConfigAccessType` for `ConfiguratorAccessType` and fall back to `TerminalConfigAccessType.BIDirectional` when nothing is selected. The second initializer also sets `Role = PositionRole.Controlled`. Other editors are being moved off names like `DontAccess`, `Login`, `Support` and `Vehicle`. A comment on `LicenseInfoType` says that code was written against names that exist nowhere, so `BIDirectional` and `Controlled` are probably in the same state and need to be checked against the enum definitions.

For the fallback I'll use `TerminalConfigAccessType.Any`. For the role I'll use `PositionRole.Owner`, which matches what the other edit screens, apart from TerminalTabs (which assigns `Member`), now assign to new terminals and units. This matters beyond compiling. Callers compare roles with `>=`, for example `CanChangeForbidDataReceive` against `Owner` and the profile download against `Editor`. So I still need to confirm that `Owner` sits high enough in the enum order to give the creator the permissions they expect. A test should pin two things: with no `SelectedConfigAccess`, both DTOs carry `Any`; and the created terminal's role is `Owner`.